The SDK's message callback is unreliable in two ways. After a garbage collection, messages from the native side can stop arriving or crash the player. The callback was handed across as a temporary delegate. A chat, gift or super chat message that arrives after Terminate throws. Both should be harmless: callbacks should keep working through a collection, and late messages after Terminate should be ignored silently.

Right now Init calls Native.RegisterMsgCallback(OnMsg). The method group becomes a delegate that nothing on the managed side holds. Once the GC collects it, the native side is left calling through a dangling function pointer. The fix is to keep the delegate in a static readonly field of type Native.MsgCallBack and register that field. A static field is enough, since OnMsg is static and only one registration is needed. I don't need GCHandle pinning because delegate thunks don't move; they only have to stay reachable.

In OnMsg, the Danmu, Gift and SupperChat branches dereference `instance` with no null check. The existing comment already says the connection branches do check it. Presumably Terminate clears `instance`, so a message arriving after it throws. Using `instance?.` makes those branches match the connection branches, and the stale comment can go. One test should force GC.Collect, then emit a connection message and check it still raises "connected". Another should terminate, emit a chat, and assert that nothing is raised.